Several local variable names in the command code mislead the reader. In two multileader grip handlers, a variable named `plane` actually holds a coordinate system, not a plane. In the callout update, a variable named `scale` holds the distance the contents sit from the leader's last point. The same kind of misnaming appears in other command files. The names should say what the values are, so that the geometry code is easier to read and to review. Behavior must stay exactly the same.

In the two grip handlers that run when `res >= 0` and `GetPointsCount() == 1`, the code takes `myml.GetPlane().GetCoordinateSystem()` and stores the result in a variable called `plane`. It then builds a new `Plane` from that variable's `Xaxis` and `Yaxis`. So the name `plane` sits next to a real `Plane` constructor while holding a coordinate system, which is confusing. I'll rename it `cs` in both places. In the callout block, `cl.ArrowHeadSize * 1.5` is multiplied into a unit direction vector and added to `LastPoint` to place `ContentsPosition`. That value is a distance, not a scale factor. Calling it `scale` also invites confusion with the overall-scale concepts used elsewhere, so I'll name it `offset`.

This is a rename only. Every expression, call order and value stays the same, including the vertex restore and the `TextLocation` reset after `SetPlane`. The variables are local, so nothing outside the methods depends on them. I'm doing the same kind of cleanup in the sibling command files, for example prompt results named after points and a UCS plane called `wcsPlane`. No new tests are needed beyond confirming the build succeeds and that existing grip-editing and callout placement behave as before. A quick manual check that moving the first grip of a multileader keeps the text location fixed would confirm nothing shifted.